BytesToList fills a second list of integer bits alongside the boolean flags it returns, but nothing reads that integer list. It is dead weight that makes the method harder to read. The method should produce only the bit flags, with its output unchanged.

BytesToList copies its argument into num_value and loops, taking num_value % 2 as the next bit and then dividing by two. Each bit goes into two places: bitValues as an int and bitFlags as Convert.ToBoolean(bit). Only bitFlags is the List<bool> the method is declared to return. bitValues is local and never read after it is filled, so I can drop its declaration and the Add call without changing the result. Changing the method to return ints would break its callers' types, so I am not taking that route.

The existing comments say a negative remainder such as -1 converts to true, and that a sign-extended short with its top bit set does not come back as bit 15 set. That behaviour stays as it is, since bitFlags is computed the same way. A test should pin the returned flags for zero, a small positive value, and a negative input.